The UndoManager loses undo steps in two situations. In master mode, when a field is edited away from its original value and then back, the "back to original" state is not kept as its own step. Undo then skips straight past it. In detail mode, renaming one parent's key rewrites the saved Added child rows of every parent, not just that parent. Undo then brings back children pointing at the wrong parent. Each change should be its own undo step, and a parent key change should only follow that parent's own children.

In master mode, a snapshot probably holds only what differs from the copy taken at Init or Reset. So when I set DocNo to IV-2, save, set it back to IV-1 and save again, the second snapshot has no rows. The guard `!bClone && dt.Rows.Count == 0` throws such an empty snapshot away, and that step is lost. I only want to skip an empty snapshot when the stack is empty, because then it adds nothing. Once empty snapshots can sit on the stack, UndoMasterRecord has to read an empty top as "restore from myOriginalTable", the same as an empty stack. The test should walk IV-2, IV-1, IV-3 and undo three times, expecting IV-1, IV-2, IV-1, and then CanUndo false.

For parents, the handler hangs off ColumnChanged and copies the parent's new value into every stored Added child. At that point the parent row already holds the new key, so I can't tell which children belonged to it. I'll move the subscription to ColumnChanging, in both the constructor and Dispose. There the row still has the old key, and the new one is in e.ProposedValue. A child is updated only if all its relation columns match the parent's current values, and only the column being changed takes the proposed value. I could compare against the Original row version instead, but a parent that is itself added or already edited makes that unreliable. The test adds children for P2 and P1 and renames P1 to P9. After one undo, only the P2 child should remain, still pointing at P2.

Separately, I want myDoingUndo cleared once UndoDetailRecord returns or throws. A finally block does that, so a failed undo cannot leave the flag set and block later saves.